Loading a document fails outright when its exchange rate (TC) is null in the database. The load reports failure even though the other header fields are already filled in. Separately, the discounted gross amount reflects only the last detail line instead of the whole document. A null rate should not break loading, and the discounted gross should cover every line so totals come out right.

In the header load, after the company fields are assigned, `s_tipoCambio` is set by a direct `(decimal)` cast of `res["TC"]`. When the column is null, that cast throws. The exception goes to the outer catch, and the method returns false with the object half-populated. I'll check for `DBNull` first and use `Convert.ToDecimal` only when a value is present. `Convert.ToDecimal` also accepts numeric column types other than decimal, which the unboxing cast rejects. When TC is null, `s_tipoCambio` keeps whatever it held before, and I'll state that in the comment. I'm not substituting zero or one, because either would silently change conversions. Whether the previous value is the right fallback in every caller probably still needs a look.

In the detail loop, `TBruto` is reset and accumulated per row, but `Bruto_Desc` is plain-assigned, so only the last row counts. I'll switch it to `+=` and reset it to zero next to `TBruto`. Without that reset, repeated loads on the same instance would keep adding onto the previous document's total. Unlike `TBruto`, the per-line amount isn't rounded, and I'm leaving that alone.

Tests should cover three things. A document with null TC should load and return true. A multi-line document should have a `Bruto_Desc` equal to the sum over all lines. Loading two documents in a row must not carry the first document's total into the second.